The German doc and inline comments in the KI import and analysis code still point to internal planning documents: CLAUDE.md sections, ADR numbers and §14-xxx items. A reader of the source cannot follow these, and they will go stale. The comments should explain themselves in plain terms, keep their meaning, and drop these references.

In AiProduktMatching two comments end with "(CLAUDE.md §7)". One is the summary on MatcheAsync, which says results are always per QuellZeilenNr. The other is the empty catch around the stock lookup, which notes that stock is only for display and must not make the import fail. The sentences already say everything needed, so the reference adds nothing. It sends the reader to a document that is not part of the code's own explanation. The same pattern runs through the column detection, the payment ledger writer and the KI tool definitions, which carry references like ADR-003, ADR-KI-014 and §14-224. I am cleaning all of them in one pass.

I keep every sentence as it is and cut only the reference. Rewording could shift what the comment says. I do not touch the catch block or any logic, only comment text, so behaviour stays the same and no test is needed; it should still build. Afterwards I will search the project for the remaining "CLAUDE.md", "ADR-" and "§14-" strings.